The play speed button never opens the speed panel during playback. It opens only while the app is stopped, which is the one time the setting is useless. Playback speed should be adjustable while something is actually playing, and the panel should stay closed otherwise.

Today OnBtnPlaySpeedPanelClick shows "Win_PlaySpeed" through uimanager.ShowWindow only when GameState.state == State.stop. It copies the guard the other panel handlers use, which keeps panels from opening during play. For the speed panel that guard is backwards. A speed control only matters while State.play is active, so the fix is to change the condition to State.play rather than drop the check. Dropping it would let the panel open while stopped, where it does nothing. The summary comment above OnBtnMenuClick says panels open only in State.stop, so I'll update it to name this exception. The hide handlers still have no state check, so the panel can be closed whatever the state.

What happens if the state moves from play to stop while the panel is open is unclear. That probably needs a look. A test should click the button in each state and check that the window opens only during play.